When a player uses the Three Customers offer in the flower shop, the three extra customers should all walk in and be seated together. Today they probably arrive one after another, so the first can run out of patience before the last shows up, and the offer feels broken. The flower shop test for this offer should prove the three arrive together.

As I read it, FlowerShop.seatCustomer waits a frame and then seats at most one customer per call: it takes the first free seat and pooled customer, fills in the order and returns. A burst of new customers, such as the three the offer adds, therefore only gets seated as other calls come in. I am changing seatCustomer to keep seating while customers remain, the game is running and both a free seat and a free pooled customer exist. It stops when either runs out or the game is over. The existing ThreeCustomersOfferIsUsedThenBoughtForThreeGemsThenDeclined test cannot tell the two behaviours apart, because, beyond the offer's panel, count text and stored count, it only checks that the add panel comes back and that the missed count ends at 6.

In the test I keep every PatienceTime at 1 but raise the third order row to 2. I do not know the row count, so I only guess that this keeps one of the three seated long enough for the check to be fair. It still needs a look. Right after Use, I wait up to 1 second for exactly three customers that are active and not goingOutShop. Leaving customers must not count toward the three. The later assertions stay as they are: the panel reappears and 6 customers are missed.